When a model has a layout with several categories (tabs), the add/edit form built from it does not always give every category its own tab table. For example, a third "price" category holding the add-time field may have nowhere to go. Every category in the layout, including ones after the first, should show up in the add form as it does in the layout editor.

Today the form builder sets up the `tabs` dictionary only for the keys "0" up to the highest `IsBaseInfo` found across the model's fields (`mfl`). It then reads the layout content and hands `tabs` to `ReadLayoutContentView` by ref. If the layout defines categories whose numbers are above that maximum, those categories get no table. This probably happens with a layout where an empty middle category comes before a price category. The layout editor numbers categories by the `OrderID` of the category rows, so the form should use the same keys.

I'll keep the layout object from `ReadLayoutContent` instead of just taking its `.Content`, so that I have `lay.ID`. Then I'll add a table for each category that `Model_Field_Class.ReadClass` returns for that layout, skipping keys already in `tabs` so nothing is added twice.

Imported models also need their category rows saved. The import path should save them from the result of `SaveLayoutOnModel`; otherwise an imported layout has no category rows for this lookup to find.

The test should add a layout with three categories and import the model. It should then check that the layout edit page still shows "price" and that the add form places the AddTime field after `tabList_B0`.